In the cost report, the subtotal fields in the area, group, unit and job footers show running totals for the whole report. They do not show the sum for their own group, so every footer after the first is inflated. Filtering by K2 also produces a malformed unit query condition, so that filter fails or misbehaves. On top of that, every run writes the dataset to a fixed file under c:\temp, which fails or leaves clutter on machines without that folder. Each footer should total only its own group, K2 filtering should work, and the report should write no stray files.

The report builds its bands in code. There is a detail band over the "objekter" data member, and nested group header and footer bands sit at the area (Omrade), group, unit and job (Jobb) levels. Each footer holds cJTXRText fields with an XRSummary whose Func is SummaryFunc.Sum. Every one of them currently has Running set to SummaryRunning.Report. This covers the TotCost, PersCost, ResCost and DivCost fields at the Omrade, Group and Unit levels, and the numbered txtJobb*Cost1 to Cost4 fields at the job level.

With Running set to Report, the sum never resets, so each footer shows the total accumulated since the start of the report. The first area prints correctly, but every later one carries everything before it. The same drift happens inside each nested level. Footers under a GroupHeaderBand are meant to carry per-group sums, so the fix is SummaryRunning.Group on every one of these fields, and the format string stays "{0:#,##.00}". I considered leaving one grand total on Report, but none of these fields sits in a report footer. All of them live in group footers, so I change all of them alike. I also need to confirm that each footer's matching GroupHeaderBand has its group fields set. If any level lacks them, Group-running sums would reset at the wrong point. That needs a look when I run the report.

Also in the data-loading path, right after GetJobs, there is a ds_data.WriteXml(@"c:\temp\dataset.xml") call. It is clearly a leftover debugging aid. It throws if the folder does not exist, and otherwise it silently overwrites a file on the user's machine on every run. It comes out, and the DetailReportBand setup that follows stays unchanged.

The K2 filter builds its clause as " and " + cFunctions.AddAnd(s_sqlu, " u.k2 " + oper + value). AddAnd probably joins its two arguments with " and " when the first is non-empty. If so, the current code prefixes the whole accumulated s_sqlu with another " and ", and each call would add one more at the front. The condition fragment then starts with a doubled or stray conjunction, and the query is malformed. The Omrade check that follows probably extends s_sqlu by plain appending, and I should confirm that. I change the K2 branch to the same form, s_sqlu + " and u.k2 " + s_where1_oper + " '" + escaped value + "'". I keep the existing quote doubling through Replace("'", "''") and the operator that GetWhereOperator extracts. I would rather not lean on AddAnd here, because its contract with a leading " and " is unclear. The simpler append matches how the fragment is probably consumed later, though I still need to check how s_sqlu gets spliced into the final statement.

For edge cases, an empty group should just show an empty or zero sum, which Group running handles by itself. A K2 value containing a quote must stay escaped. The K2 branch only runs under its own guard, so if K2 is the first or only filter, the fragment now begins with " and ", like the other fragments probably do. If s_sqlu were ever used without a preceding WHERE clause, that would break, so I need to verify the consumer.

A test should render the report over data with at least two areas, each holding several groups, units and jobs with known costs. It should assert that each footer value equals the sum of its own children only, and that the second area's totals do not include the first's. Another test should set K2 alone, then K2 together with Omrade, and check that the generated SQL parses and returns only matching units. A value containing an apostrophe should be included. Finally, running the report must not create anything under c:\temp.